The CGM-active percentage calculation carries a redundant explicit cast on the reading count that adds noise and draws compiler or analyzer hints. It should be cleaned up along with similar redundant casts elsewhere, keeping the reported percentage exactly as it is today.

Today llPercentCgm casts miCount to decimal before dividing. The divisor is already decimal: the span in minutes is converted with Convert.ToDecimal, divided by 5.0m, and then 1.0m is added. So the count would be converted implicitly anyway, assuming miCount is an integer type, which the comment about readings suggests. A floating-point count would not convert implicitly to decimal, so the count's declared type still needs a look. The explicit cast only applies to miCount, so dropping it changes neither operator precedence nor the order of operations. It belongs with the other cleanups that remove explicit casts.

Nothing else in the method needs to change. The later Decimal.Truncate to two places stays as it is. The divisor is still at least 1 when the last measurement is not earlier than the first. A test should pin the documented cases: 13 readings across 60 minutes give 100%, and a raw value of 87.659 is truncated to 87.65, not rounded.